Across the data-access classes, the results of scalar queries are held in throwaway locals such as o, obj, obj1 and obj2. These names say nothing about the value: a row count, a summed quantity, or an order number read back. That makes the helpers harder to read and review, especially where the code checks for DBNull or null. Each of these locals should be named for what the query returns, so the intent is clear at a glance. No method's behaviour or return value should change.

In this file, several methods build a query, run it through a MySqlCommand with ExecuteScalar, close the connection and convert the result with Convert.ToInt32. Every one of them stores that result in a local called o. Some of these queries are counts and some are sums. The one near the end also maps DBNull to 0, and its comment contrasts it with SelectStockcountBygoods. A reader has to look back at the SQL to know which kind of number o holds. The same pattern appears elsewhere in the project under names like obj, obj1 and obj2.

I will rename each local for its meaning. Where the query counts rows it becomes count, and where it sums a quantity it becomes sum, judged by what the SQL and the surrounding comments compute. In the other classes the same rule applies: pending and received for the two sums stored in data[1] and data[2], number for the looked-up customer number, amount for the checked quantity, and result for the raw movestock_number row. The string local that was oddly called sum in that method becomes movestocknumber. I am renaming locals only and not adding a shared helper for ExecuteScalar. The methods differ in how they treat null and DBNull, and folding them together would risk changing behaviour in what should be a pure readability pass.

Nothing else has to change. Each rename stays inside its own method, and no public signature is touched. The DBNull and null checks must keep exactly their current form. Existing tests, if any, should still pass unchanged. A test would pin down that a count query with no matching rows still returns 0, and that the summing method near the end still returns 0 when nothing matches.